When the monthly general VAT return is packed, the withholding voucher list from schedule 110 is sent only if schedule 115 is chosen. A taxpayer who chooses and fills in form 110 alone gets no voucher rows in the report. The vouchers should go out whenever form 110 is chosen.

Right now this block loads the OD_BB_BSY record for form 110 (dkdjstlsdkqd) for the company and period btcn. It then gates on new OD_SB_Declare().IfExistsBxxSel(115, btcn) before writing anything. A comment admits the mismatch: the data comes from 110, but the selection is checked for 115. So the nodes are built only when 115 happens to be chosen. If 110 is chosen and 115 is not, the voucher list is left out. If 115 is chosen, it may be sent for a schedule the user never selected. The fix is to check the selection for 110, the same form the data comes from, and drop the misleading comment. The null check on the BSY record stays as the second guard.

A test should choose and save only 110, with one voucher row and its total row, leave 115 unchosen, and pack the monthly return. The packed XML should then hold exactly one dkdjpzbh element, with the value P0001. That also shows the total line is not emitted as a voucher.